The ayanamsa calls throughout the codebase go through Astronomy methods with opaque two-letter names (yw, yx, yy). The same name yw also covers unrelated jobs: wrapping a value, computing a longitude, and giving the ayanamsa for a chosen index. Reading the Varshphal and monthly-chart code, you cannot tell which call gives the chosen ayanamsa, which gives the default one and which adds the nutation-like correction. I want these calls to have names that say what they compute, across every caller. All computed results, including VarshPhalSet.Dayan, must stay exactly the same.

In this file, the annual Varshphal routine and the two monthly routines each set GlobalFunction.VarshPhalSet.Dayan in the same way. If OptAyanamsaIndex is above zero, they call objAstro.yw(lRefDays, OptAyanamsaIndex). Otherwise they add objAstro.yx(lRefDays) and objAstro.yy(lRefDays). Right after that, each one calls the static Astronomy.yw(..., 360) to bring lDegreeBalance into range. So one short name covers a range-wrap on the class and an ayanamsa lookup on the instance, told apart only by static versus instance use and by argument types. Elsewhere, yw with a single argument is used as a longitude term. That is the confusion I want to remove.

I will give the ayanamsa-related members descriptive names on Astronomy. The index-based overload becomes GetCustomAyanamsa, yx becomes GetAyanamsa and yy becomes GetNutation. I will update every call site rather than add aliases that forward to the old names, because aliases would leave two ways to call the same thing and the old names would keep spreading. Other callers need the same treatment: transit searches, ascendant and planet longitude code, the Mandi calculation, and the ayanamsa display arrays. While I am in Astronomy, the other instance overloads that share the yw name also get clear names: the combust-flag lookup becomes GetCombustFlag and the date stepping becomes AddDays. The yn field becomes RiseSet.

I am deliberately leaving the static Astronomy.yw(value, 360) wrap and the single-argument instance yw(days) unchanged. Each is used in many places, and renaming them is a separate step. Keeping the scope tight means the only risk is a missed call site. The compiler will catch that, apart from one case. If a renamed overload is left under the old name by mistake, a call could resolve to another yw overload with compatible argument types and still compile. So after the rename I need to check that no yw call with two or three arguments still reaches an ayanamsa or combust-flag meaning.

Behaviour must not change. A test should cover both branches of OptAyanamsaIndex, above zero and zero, and confirm that VarshPhalSet.Dayan, lDegreeBalance and the resulting lNewdays match the old values. This applies to the annual path that uses lVarshaAvadhi and to both monthly paths that use 365.25 for a fixed birth date and month number. Comparing ActiveSet.Dayan and the planet longitudes in the other routines for the same inputs would confirm that the remaining callers were updated correctly.